When a user edits only the "admitted for this illness, time number" field (VaoVienDoBenhLanThu) on the medical record form, the form does not see the record as changed. It can then skip saving or skip the unsaved-changes warning. Changes to this field should count like changes to every other field.

The change-detection routine builds a boolean `flag` by OR-ing together comparisons between each property of `mMedicalRecord_BenhAn` and its matching input control. Examples are blood type through `DM_BloodType.GetID_Name`, RH type, `QuaTrinhBenhLy` through `BradaliaSystem.EqualText`, and `Nhi_ConThuMay` through a plain `Equals`. `VaoVienDoBenhLanThu` is not in that chain, so a different value in `txtVaoVienDoBenhLan` never sets the flag. I'm adding one more comparison, written like the `Nhi_ConThuMay` check, since both are numeric-style counts read from a `.Value`. The text fields use `EqualText`, but that doesn't fit here.

I still need to check that the property and `txtVaoVienDoBenhLan.Value` have types that `Equals` compares correctly. Boxed int against decimal, or a null value, would wrongly report a change or throw. I also need to check that the field is actually loaded into and saved from the control. A test should confirm that editing only this field marks the record as dirty, and that an untouched form does not.